At a function's exit, the Thumb state bit in CPSR is set from whatever R14 currently holds. It should instead reflect the target address the function actually returns or branches to. When the two differ, execution resumes in the wrong instruction set. The fix should apply consistently across all functions with this exit sequence.

Today both exit paths end by writing CPSR with bit 5 cleared and then set from ctx.R14 & 1. The first is after the IndirectJump/TailJump pair on _target. The second is after the do/while loop that follows L_020d78a4. That models a "bx lr", but this function exits through a computed target held in _target, not through lr. By the time the write happens, R14 may hold something unrelated, such as a return address set up for TailJump or a value left from a call. So the T flag can end up wrong. The interworking rule for bx/pop-pc is that the low bit of the branch destination selects Thumb. _target is what was jumped to, so it is the value that should drive the bit.

I keep the mask of 0xff and the ~0x20 clear unchanged and only swap the source of the low bit. I could re-read the register that held the target, but that risks the same staleness as R14, so I use the local instead. The second exit only works if _target holds the final destination along that loop path too. That still needs a look, because if it isn't assigned there the swap would be wrong. The same exit sequence appears in many other functions, and each should use its own local target variable. A test should reach each exit with R14 and _target differing in bit 0, then check that CPSR bit 5 follows _target.